The chart record parser uses the property `ewq` on its block classes to report how many BIFF records a nested block consumed when it was read. The name gives no hint of what it holds, so anyone reading the many call sites has to look up the base class to learn that it is a record count. The property should be renamed to something descriptive across every chart block that reads or advances by it. Parsing behaviour must stay exactly the same. The aim is to make the nested-group parsing logic readable and safer to maintain.

Every composite chart block derives from ChartRecordBase, which exposes a read-only property returning the private `_c` field. Its doc comment says it is how many records the block consumed. Parents use it the same way everywhere. They construct the child at the current offset plus step. If the child's count is positive, they add the count to their own step, add the child to Children, and then reread the record at the new position. The name `ewq` hides this meaning. In this file alone it appears in the legend, drop bar, default text, data format and shape properties branches, and even the explanatory comment has to say "through ewq". The problem is purely one of naming.

I'm renaming the property on ChartRecordBase to RecordCount, because that is exactly what its summary describes. I'm keeping it a getter over `_c` rather than changing the field or the construction protocol. Changing those would alter behaviour, and behaviour has to stay put. Because the rename changes a member name, every reader has to move in step, or the build breaks. That means this file, plus ShapeFill, DataGroup, DefaultTextItem, AxisScale, DropBarGroup, SeriesAxisRecord, TextRecord, the chart sheet block and the frame or gel block. I'll search the whole project for any remaining `ewq` uses, including comments that mention it, like the one in this file and the gel fill comment.

The checks themselves must come through unchanged, including the strict greater-than-zero test, the `size--` adjustments in TextRecord, and the reread after each block. Since this is a rename, the compiler catches any missed call site. The useful test is a regression one. It should parse an existing chart workbook with legends, drop bars, default text and data formats, and assert that the resulting child tree and consumed counts match what they were before.